In the install-or-update routine, the flag filled in by the install-target inspection is named as if it only meant "the target is the registered root". What it actually drives is whether an incomplete folder gets moved aside and installed fresh. The same misleading naming repeats in the after-download recheck and in the last check inside the preparation step. Anyone reading this code can misjudge when the quarantine happens. The names should say what the flag decides, and behaviour must stay exactly the same. A similarly vague local name in the storage-feed reader should be clearer too.

InstallOrUpdate calls InspectInstallTarget with the registered root and the optional interruptedRoot, and gets back the current build plus a boolean through an out parameter. That boolean is currently called registeredTarget. It is used three ways. After the downloads it is compared with a second inspection to detect that the folder changed. For a fresh install it decides whether a prepare delegate is built. Inside that delegate, a third inspection has to return true again before PreserveIncompleteRoot moves the folder aside and preservedRoot is reported. So the flag means "this is a partial folder we are going to recover over". Because interruptedRoot is passed in, it is probably not limited to the registered root at all, and the name undersells it.

The fix is a rename with no logic change. The flag becomes recover, the after-download copy becomes recoverAfter, and the one inside the delegate becomes stillRecover, which reads naturally with the guard that throws when it turns false. I considered renaming the out parameter of InspectInstallTarget itself. That touches the method's signature and its other callers, which still need a look, so I leave it to a separate step and only fix the locals here. I also keep the comparison recoverAfter!=recover alongside the build id check, the exception messages, and the order "inspect, then preserve, then report" exactly as they are.

The edge cases are the existing ones, and the renamed names must not disturb them. If the flag flips between the first inspection and the post-download one, the "folder changed during download" exception still fires. If it flips between that check and the actual move, the delegate still throws before PreserveIncompleteRoot runs. A non-recover fresh install still passes a null prepare to RunSetup. Since all three variables sit in a single method and the delegate captures only root, feed, interruptedRoot and preservedRoot, a missed occurrence would fail to compile rather than change behaviour quietly.

In the same pass I rename the send variable in ReadStorageFeed to transfer, because it holds a Transfer and is only read from. Tests should show that behaviour is unchanged. A partial target should still be quarantined only after the archives are leased. A flag change during download should still abort with the same message. A change between the recheck and the move should still abort before anything is moved.